A few progress and stage values come out wrong. Loading a save made before an item's newer variant joined the catalog drops that variant from the item, when it should stay listed at level 0. Weather debuffs build up across stages, so after a rainy stage a clear stage still carries the rain debuff, when each stage should have only its own. The best bomber and fighter tiers can also stop short of the actual highest tier among the slots.

On load, each saved item's level is clamped. Then the saved variant index list is copied over the item's catalog list. Only after that does the loop match variant levels by index. Because of the copy, the loop walks the saved indices rather than the catalog's, so a variant added since the save disappears. That contradicts the comment, which says new variants keep level 0. I'll drop the copy and keep the catalog's index list, so the loop fills levels for indices it finds in the save and leaves the rest at 0. The test should trim item 0's second variant from a stored save, reload it, and check that the index list equals the catalog's and that the second level is 0.

The weather switch adds to l_WeatherBD but never empties it. It's keyed on the first two characters of _AirWeather, and other values add nothing, so moving from a rainy stage to a clear one keeps the old entry. The same switch appears in two methods. Each needs the list cleared before the switch, not just one. A test can set stage 2 and expect a single "Debuff_202", then set stage 0 and expect an empty list.

In the best-tier pass, both loops break as soon as one slot raises the best tier. Any higher tier in a later slot is never looked at. I'll remove both breaks so the loops scan every slot and keep the maximum.